TableInfoManager keeps public static fields for the localization table and the ranking info table, even though callers have no reason to reach those two tables through the manager. These handles widen the manager's surface and invite new code to depend on them. The static handles should go away, while both tables still get registered and loaded together with the other tables, so that startup loading and completion tracking behave as before.

Right now TableInfoManager declares a static field for every table, including m_LocalizationTable and m_RankingInfoTable. When m_listTable is empty, it creates each table, assigns it to its static field and adds all but m_RestrictNameTable to m_listTable. That list probably drives loading and the completion bookkeeping in m_DicLoadComplete. For localization and ranking, the static field is only a second way to reach an object that the list already holds. Any remaining access should go through whatever those tables expose themselves, or not happen at all.

I will drop the two field declarations and keep constructing the tables inline in the same m_listTable.Add calls, in the same positions. That way load order and registration stay the same. I considered making the fields private, but that keeps a dead reference around for no benefit. Removing the construction entirely is also wrong, because the tables still have to load their data.

The risk is other code that still reads TableInfoManager.m_LocalizationTable or m_RankingInfoTable. I need to search the project and move those callers to the tables' own access path, which probably means a static instance or accessor on LocalizationTable and RankingInfoTable. I still have to check how those classes expose their data. A test should confirm three things: initialization still fills m_listTable with the same tables in the same order, both tables still report load completion, and localized strings and ranking data still resolve after startup.